Once a zombie is dead, the script looks up its BoxCollider again every frame just to shrink it. That lookup is wasted work. The index variables in the two animation branches also carry needless distinct names. Behaviour should stay the same with less per-frame work and cleaner naming.

Right now the alive branch cycles through `textures` and the dead branch cycles through `dead`. Each returns early if the array is empty, then picks a frame from `Time.time / changeInterval` and takes it modulo the array length. The dead branch also calls `GetComponent(typeof(BoxCollider))` on every pass and sets the size to (1,1,1), so a dead zombie stops hitting the player. That lookup repeats each frame even though the component never changes. A `boxcollider` reference is probably already cached elsewhere in the class, so I can use it directly. I still need to check where it is assigned and confirm it points at this same component.

Setting the size once at the moment of death would be cleaner. It would mean touching the death logic, though, and I want identical behaviour. `index1` and `index2` live in separate branch scopes, so both can simply become `index`.

If the cached field is null, the dead branch will throw. That matches the old failure mode when no BoxCollider exists. A test should check three things: after death the collider size is (1,1,1), texture cycling is unchanged in both states, and empty arrays still return early.